A newly constructed (default) enhanced array entry does not behave like one read from a stream: its first info block exists but is probably not reachable through the field that its members use. Separately, its type converter says it can convert to the entry type but then fails when asked to. Both should just work.

The parameterless constructor of AdrEnhancedArrayEntry creates an AdrEnhancedArrayInfo1 and puts it straight into _infoBlocks[0], but it never stores it in _arrayInfo1. Other members that read _arrayInfo1 probably see null on a default-constructed entry, although that still needs a look. I'll keep one instance and store it in both places, so that edits made through _arrayInfo1 show up in the block that gets serialized. Creating a second instance would let the two drift apart.

In AdrEnhancedArrayEntryConverter, CanConvertTo returns true for some destination type, and for any other type it falls back to the base class. ConvertTo is not overridden, so it goes to ExpandableObjectConverter, which probably cannot produce an AdrEnhancedArrayEntry. When the value already is an entry, the right result is the value itself, and every other case still goes to the base. A test should check that a default entry has a non-null _arrayInfo1 that is the same object as _infoBlocks[0], and that converting an entry to its own type returns the same object.